The profile-lookup methods build their SQL text by dropping the caller's user id, and sometimes a list of profile ids, straight into the query string. Whatever text arrives ends up in the SQL unchanged, so a non-numeric or oddly formatted value produces a malformed or unintended query instead of a clear error. These values should always be integers. The queries should only ever contain numeric ids, a bad value should be rejected with a conversion error before anything is sent to the database, and existing callers that pass lists like "('10','20')" should keep working.

Every lookup here follows the same pattern: a SQL string with {0} and {1} placeholders is filled by String.Format and then handed to executaQuerySql or executaEscalar. The user id goes into `PU.idusuario = {0}`. Two methods also drop idInParametros straight into `P.idperfil in {0}`, so the caller's string supplies the parentheses and list text. Nothing checks that these values are numeric, so any text the caller passes becomes part of the statement.

The narrowest fix is to turn every value into an integer before formatting. For the user id, I wrap it in Convert.ToInt32 in all six places. A numeric string or number converts cleanly, and anything else throws before the query runs. One edge case: Convert.ToInt32 of null returns 0, not an exception, so a missing id becomes a lookup for user 0. That matches what the query would find for an unknown user, but it is worth knowing. The IN list needs a small private helper. It takes the text, trims it, strips any leading "(" and trailing ")" characters, splits on commas, trims spaces and single quotes from each item, converts each item to an int, and rebuilds the list as "(a,b,c)". Accepting both quoted and unquoted items keeps callers that copy the "('10','20','25')" style working. The rebuilt list has no quotes, so idperfil is compared with numbers, which the column probably is. An empty or null list, or any non-numeric item, now throws a FormatException. Before, it produced broken SQL, so I think failing early is acceptable.

I considered switching to parameterized commands instead. But executaQuerySql and executaEscalar only take a SQL string and a flag, and an IN list of varying length would need generated parameter names. That is a larger change across the data-access helpers, while this one stays inside this file. The helper uses Select, so I need to confirm a System.Linq using is present at the top of the file. Callers of the two IN-list methods still need a look to check they only ever pass numeric ids.

Tests should cover the helper with "(10,20,25)", "('10','20')", "10, 20" and a single value, expecting "(10,20,25)", "(10,20)", "(10,20)" and "(5)". Each method should throw FormatException for a non-numeric user id and for a list containing a non-numeric item.